The clip-test results in the wireframe drawing code are spelled differently from file to file. The viewport clipper returns FullyInside, NoIntersection and SomeIntersection. Other drawables use FullyOutside, Partial, InsideClipVolume, PartiallyInsideClipVolume, CombinedDrawParts or Intersecting. Meanwhile callers compare against Inside and Outside. These names probably do not all match one InsideTestResult definition, so the code is fragile or fails to build, and readers cannot tell which outcomes mean the same thing. Every clipper and drawable should report the same three outcomes (inside, outside, straddling) under one shared set of names, with unchanged behaviour.

ViewportClipper has three places that report an InsideTestResult. The bounds test projects the eight corners of a box through the inverse transform and checks the 2D result against the polygon bounds. If the two overlap, it reports SomeIntersection. If not, it reports NoIntersection when clipInside is false and FullyInside otherwise. The polyline Clip returns NoIntersection for an empty polyline. Otherwise it returns FullyInside when the 3D clipper says nothing was clipped, SomeIntersection when parts remain, and NoIntersection when none do. The ClippedPolyline3D overload follows the same scheme. An empty or already-clipped input, an empty result list, or a first result that is itself clipped all count as NoIntersection.

The problem is vocabulary, not logic. Callers elsewhere compare the result against Inside and Outside. Other drawables write yet more names for the same three states. I need to check the enum declaration itself, but it very likely exposes only one spelling per outcome. The clean fix is to settle on Inside, Outside and BothSides and rewrite every producer to use them.

I could instead add the old names to the enum as aliases with equal underlying values. I'm not doing that. A caller that switches on the result with both an alias and its twin as case labels hits duplicate-case errors. One name per outcome avoids that problem.

The mapping here has to keep the meaning exactly. FullyInside becomes Inside, NoIntersection becomes Outside, and SomeIntersection becomes BothSides. The bounds overlap remains a conservative "might straddle" answer, and I won't tighten it into a real intersection test. Empty and already-clipped inputs still report Outside. The other producers need the same treatment: the point drawable, the polygon and mesh drawables, the geometry drawable, the combined-parts substitution that downgrades Inside to BothSides, and the pattern polyline path. Their dispatch on Clip results must use the new names too. I also need to search the rest of the project for any remaining old spellings.

Tests should pin the result of each branch. A box whose projected corners overlap the polygon gives BothSides. A box that misses gives Outside when clipInside is false and Inside when it is true. An empty polyline gives Outside. A polyline that needs no clipping comes back unchanged with Inside. A partially clipped one gives BothSides with non-empty parts. A fully removed one gives Outside. A caller that switches on the result should draw the original polyline for Inside and the clipped pieces for BothSides.